The page code that takes a photo, resizes the bitmap and handles touch input has picked up clutter that trips compiler and analyzer warnings. There is a local that is computed and never used, several casts that do nothing, and locals named Width and Height that read like properties. This noise makes the code harder to review and hides warnings that matter. I want this cleaned up so the code reads clearly and builds without these warnings, with no change in how photos are loaded, resized, rotated or zoomed.

After TakePhotoAsync returns, the handler builds a FileInfo from file.AlbumPath only to read its Name into filename, which nothing uses. Dropping it is plain cleanup. It probably also removes a risk: if AlbumPath can be null when the photo is not saved to the album, the FileInfo constructor would throw. That needs checking against the media plugin, but the line is dead either way. In the resize block, scale casts CanvasView.CanvasSize.Width and Bitmap.Width to float. CanvasSize.Width is already a float, and float divided by int is already float division, so both casts can go and the value stays the same. I rename the locals Width and Height to width and height. That follows local naming and stops them looking like the page's own Width and Height properties. Nothing else in the block uses them.

In RotatePoint, the (double) casts on rad do nothing, because float widens to double implicitly for Math.Sin and Math.Cos. In the touch handler's zooming branch, the local type is read once and pt is read twice, once for X and once for Y. I pass args.Type straight through and read args.Location.X and args.Location.Y in place. The float casts on the coordinates stay, because those are real narrowings from double.

None of this should change behavior, so I don't need new tests. What matters is that the resize still produces the same dimensions, rotation gives the same points, and pinch-zoom still goes through ConvertToPixel. A quick manual pass is enough: take a photo, confirm it fills the canvas width, then zoom and draw.